Text paths come out wrong wherever a stroke doubles back on itself. When a glyph's pen path reverses direction along the same line, as it does in 'H' where the path runs up an upright and comes back down, the collinear-move optimisation in CNCPath treats the reversal as a straight continuation. It drops the turning point, so part of the stroke is never cut. Letters should keep every turning point, so that each stroke of a glyph is cut over its whole length. Tests should show this for 'H' and for a simple path that goes out and comes back.

CNCPath.AddPoint merges collinear moves. For each new destination it takes the difference from the last point and compares it against _lastDir. If one minus the absolute value of their dot product is within accepted_angle, which is one minus the cosine of half a degree, it calls RemoveLastPoint. The comment says this is deliberate, since "Math.Abs treats a reversal as collinear". A reversal has a dot product near -1, so its absolute value is near 1 and the check passes. The point where the path turned around is then thrown away. For a path at y = 0, 10, 20, 5, the point at 20 goes, and the tool only reaches y = 5. For glyphs that retrace a stroke, such as the uprights of 'H', the top or bottom of the stroke is lost.

The fix is to drop Math.Abs, so that only a forward continuation (dot near +1) counts as collinear. I considered keeping Abs and adding a separate sign test, but a plain signed dot product already gives exactly the condition I want. The comment above the threshold still says "either way along the line", so it has to be reworded to match. The check still runs only when _lastDir is non-zero and optimize is set, and _lastDir is still updated afterwards, so that behaviour is unchanged. The comparison against accepted_angle only makes sense if both vectors are unit length. That presumably still holds, because this change does not touch how the vectors are computed.

For tests, the direct one builds a CNCPath from (0,0), (0,10), (0,20), (0,5) and asserts that the largest destination y is 20. The middle point at 10 is still merged, which is fine. The glyph-level test checks 'H' at size 100. It collects the pen-down segments and finds the left and right extremes. It locates the bar as the segment crossing the horizontal midpoint and requires its height to be between 40 and 60. It then checks two things. First, every sampled point on every cut lies within 4 units of an upright or the bar. Second, sampled points along both uprights from 0 to 100 and along the bar each lie within 4 units of some cut. The second check catches a dropped turning point.

One edge case is an H whose uprights sit at other x positions, but using the measured extremes copes with that. A small point-to-segment distance helper keeps the coverage check readable.